The GDS history items, which log GDS errors such as session, PCC-change and form-of-payment failures, can only be recorded synchronously. Callers in async code paths need a way to record these events without blocking, and a way to cancel the write.

This history item has one static `Record(context, gdsSession)` overload. It builds a `Data` whose `Error` is `gdsSession.LastCommandError` and hands it to the base `Record` with the class `Id` and `ItemClass`. Async callers have no matching entry point. I want a `Task<HistoryEvent>`-returning counterpart that accepts an optional `CancellationToken`. It should forward to an async base method with the same arguments, which I expect the base class to provide; that still needs checking.

The important edge case is timing. `LastCommandError` must be read at call time, before any await. Otherwise a later command on the same session could overwrite it. Building the `Data` synchronously in a non-async method that returns the base task does exactly that, so I keep the existing comment on the new overload. I don't use `async`/`await` here. Plain forwarding is enough.

The sibling history items need the same overload, mirroring each `Record` signature.

A test should check that the error captured is the one present when the call is made, and that the token reaches the base call.